Logging calls across the Seamless merge and unmerge code pass bare integers (1, 2, 3) as the verbosity level. Nothing at the call site says what each number means, so it is easy to log a message at the wrong level or to misread how noisy a message will be. Callers should instead name the level they intend — informational, verbose or debug — so the intent is clear when reading the code and mistakes are harder to make. What each message logs, and how much, should stay the same.

Right now every Logger.Log call in the workspace merge code takes a plain integer as its first argument. Caught exceptions in the merge entry point go out at 1. The per-panel and per-workspace notes go out at 2: workspace not found in target, panel ID already exists, panel added, panel ID not found. The other merge, unmerge and CUI-lookup classes use the same pattern, plus 3 for things like migrator output and the AdMigrator command line. The meaning of each number lives only in the logger. Readers have to guess, and a typo such as 4 or 0 would compile without complaint.

I'm giving the logger a named level type, Logger.Level, with Info, Verbose and Debug members. I'm mapping them one to one onto the current 1, 2 and 3 so no message changes level. The alternative would be named integer constants on Logger. That keeps the int signature, so it stops neither stray literals nor misuse. A nested enum makes the compiler reject bare numbers other than 0, provided the Log overloads take the enum instead of int. I still need to look at Logger itself and its threshold comparison. Whatever reads the configured verbosity probably compares numerically, so the enum's underlying values must stay 1, 2 and 3, or the comparison must cast.

Every caller has to move together, including the formatted overload used as Log(level, "{0}...", file). Any file I miss will stop compiling. A test should check that each level still filters exactly as the old integers did: at the Info threshold, Verbose and Debug messages are suppressed and Info ones appear.